Today there is no direct way to build an equation surface from an expression bundle, a U and V interval, a set of named parameter values and a placement transform. Callers need to do that in one step and get a surface that is ready to use.

Right now EquationSurface can be built from other sources. The constructors I can see around it leave no simple way to start from a bundle, the two intervals, named parameter values and a transform, with the approximation ready at once. The curve class is getting the same kind of constructor, so the two should match. The new constructor stores the bundle in equationCache and sets intervalU and intervalV. It turns each name/value tuple into a ParameterItem and then calls BuildInternals, so the spline approximation exists before the constructor returns and ValidState can report it.

There are two edge cases. A null parameter list becomes an empty list, and a null transform becomes Matrix.Identity. Unlike the curve version, this one sets the transform after the parameters, but BuildInternals runs last in both, so the order should not matter. Call sites that want this path probably still need updating, and that needs a look. A test should build from a simple bundle, once with null parameters and once with a null transform. It should check that ValidState is true and that the parameter values are kept.